The engine tests only use the standard test template, so nothing covers a layout where an action is mapped to a step that does not trigger actions itself. In that case the action should run together with the next step that does trigger actions. If that action reboots the machine, the engine should resume at that triggering step, not at the plain step the action is mapped to. I want a regression test that covers this layout end to end: running the steps, rebooting, storing state, resuming, and finishing. Without it, a regression in reboot resume could go unnoticed.

Every test here builds its engine through NewEngine, which always uses the single EngineTestDepot and its first template. That template fixes both the step list and the action map. Some layouts matter but cannot be expressed with it: for example, a mapped action sitting on a step without TriggersAction, followed by a later step that does trigger actions. I want to check that after a reboot inside such an action, LoadAfterRebootSuspended puts the selected step back on the step that actually ran the action.

I would rather not edit EngineTestTemplate's meta, since the existing tests depend on it. Instead I'll add a small subclass, LayoutTestTemplate, that builds its Meta from three parts: static strings for the steps and the map, and the middle section of TestMeta, taken by splitting on ".\n" and using index 1. That middle part probably holds the action definitions, so the new template reuses the same actions, including Connect, Copy and Reboot, and only swaps the layout. It also needs its own depot, LayoutTestDepot, with SelectionTemplate set to null. NewEngine then takes an optional depot and falls back to _depot, so existing callers stay as they are.

The statics on LayoutTestTemplate are shared state. Each test that uses them has to set both strings first. That is the same pattern already used for EngineTestTemplate.Connect, which this test also sets so the Checks group succeeds.

The test layout is Welcome, then Check (triggers), then Prepare (plain), then Install (triggers), then Done. Checks(Connect) is mapped to Check, and Setup(Copy Reboot) is mapped to the plain Prepare step. The test steps through in this order:
- Next reaches Check, which it runs.
- Next should skip Prepare and land on Install. Asserting this checks that a plain step with actions does not stop navigation.
- Running Install should execute the Setup group, and "Setup^Reboot" should end up with OperationActionResult.Rebooted.

After Store, a fresh TestEngine on the same depot and path loads the suspended state. It must select Install, not Prepare. Running it again should finish on Done.

The edge case I'm pinning down is the mismatch between the step an action belongs to and the step that runs it. If resume picks the mapped step, the selection would be Prepare. Running from Prepare either does nothing or breaks navigation, and the Done assertion catches that. Dispose already deletes the shared temp path, so cleanup needs no change.